Two things in the NBA stats module need fixing. First, rank values go to whatever round a separate guess picks: the highest round with matches in state 7, or 0 when there are none or the lookup fails. They should go to the round the standings were just saved for. Second, the STATS URL template, key and secret are hard-coded placeholders in the source. They should come from the STATS section of the existing configuration file, so each installation can set its own credentials without a rebuild.

Today tmpJornada is set by calling AdivinarJoranadaClf(idCompe). Per its comment, that returns the highest round with matches in idEstado 7, or 0 when there are none or the query fails. So a recalculation for an earlier JORFIN, or a run with no finished matches, writes ranks to the wrong round or to round 0. The round the standings were saved for is already held in strClf.iJorFin, and I will use that instead of guessing again. Another module now copies Datos_Param.iJorIni into strClf.iJorIni and validates against strClf. I still need to confirm that strClf.iJorFin is populated by the time this module runs.

For the credentials, StatsCrearURLDescarga fills StatsAccess with literal placeholders. I will load the XML config from RutaLocal("C:\Drasara\Config\CFG_MYSQL_CONNECTION.Xml") and read the URL, KEY and SECRET attributes of Configuracion/STATS, trimming each value. I am reusing the existing connection config rather than adding a new file, because the tests' PonerConfiguracion helper already copies that file into the working folder. A missing file or missing node throws; I catch it and write it to the log with WriteLog. After that, StatsAccess keeps its earlier values for any field not yet assigned, and the SHA-256 signature is still built from key, secret and SecondsFrom1970(). Tests should check that the ranks land on the JORFIN passed in, not on the highest finished round. They should also check that the download URL is built from the configured template and key.